In the entity-system manager, the lookup method that returns a spawner controller stores its match in a local named `spawner`, even though it is a controller found in `controllers`. The name misleads readers. Rename it so the method reads accurately, with no change in behaviour.

The generic lookup takes `typeof(T)` and searches `controllers` for an entry whose `PrefabType` matches. When `T` is `ValuableBase` and a `valuableType` is supplied, the entry's `ValuableType` must also match. If nothing is found it throws an `ArgumentException` instead of returning null. Otherwise it casts the result to `IEntitySpawnerController<T>`. The result lives in a local called `spawner`, but it is a controller taken from the controllers collection, not a spawner. Anyone reading the code could think a spawner is being fetched directly.

I am only renaming the local to `controller` in its declaration, in the null check and in the cast. The exception message still says "spawner controller" and stays as it is, so any tests or logs that match on it keep working. The local is private to the method, so nothing else needs to change. Existing tests should still pass: a known prefab type returns its controller, the valuable-type filter still applies, and the throw still happens when there is no match.